The Magnitude vs Time measurement's result display setup still names the old display enums: a lower-case `MetricPrefix.none`, `RoundMode.Floor` and `RoundMode.Nearest`, and `UnitsType.DB`. The rest of the codebase is moving to a single naming of units, metric prefixes and rounding modes, so this file falls out of step with it. The file should follow the shared naming while keeping what the user sees the same. The four traces should still show two digits after the decimal point, and Max, Min and Average should still show four digits. Trace 4 should stay in dB and the others in dBm.

The static setup fills `s_resultInfos` with seven `ResultLimitInformation` entries. Each one carries a `DisplayAttributes` built from a label, a `UnitsType`, a `MetricPrefix`, a `RoundMode` and a digit count. The four traces use `RoundMode.Floor` with 2. Max, Min and Average use `RoundMode.Nearest` with 4. Trace 4 uses `UnitsType.DB` because it carries the math trace, and every entry uses `MetricPrefix.none`. These spellings are out of line with the naming the other measurements are moving to: `MetricPrefix.None`, `UnitsType.dB`, and a `RoundMode` that says what the count means, either `Decimal` for decimal places or `Significant` for significant digits. CCDF, phase noise, the digital demod analysis and the RSA server are all being moved onto those names.

The real question for each entry is what the digit count means, not just what it is called. A count of 2 on a dBm trace reads as decimal places, so Floor maps to `RoundMode.Decimal`. A count of 4 on Max, Min and Average reads as significant digits, so Nearest maps to `RoundMode.Significant`. CCDF makes the same choice: its `% of Average` goes from Floor to Decimal and its Nearest entries go to Significant. Elsewhere, DecimalPlaces and TRUNCATE become Decimal, and SigDigits becomes Significant. Following that mapping keeps this file in line with the rest.

Another option would be to keep the old member names alive as aliases of the new ones. That would leave two spellings for the same thing and undo the point of a single naming, so I am updating the call sites. The units need little thought. `UnitsType.dBm` is already spelled the new way, and `UnitsType.DB` simply becomes `UnitsType.dB`. Trace 4 stays in dB, as the comment about Trace4Name being "Math" requires.

One edge case is that Floor may have cut values down rather than rounding them, while `Decimal` probably rounds. A trace value could therefore differ in its last shown digit. I still need to check how `Decimal` treats the fractional part. The comment above this block also still talks about Floor and Nearest, so it needs a look to make sure it matches the new modes. The labels, indices, `MeasurementId` and the embedded icon lookup through `MagnitudeVsTimeView` do not change.

A test should build the result infos and check each entry. Trace 1 to Trace 3 should have dBm units, no metric prefix, decimal rounding and 2 digits. Trace 4 should match them except for dB units. Max, Min and Average should have dBm units, significant rounding and 4 digits. A formatting check on a sample dBm value would also catch any change in how values are shown.